The exam timer runs one minute past the configured exam time. When the count reaches ExamTime, the board still ticks forward, the remaining-time label reads "剩余-1分钟", and submission comes a minute late. After a forced close the timer also keeps firing, so the exam can be submitted again after it has ended. Pressing the submit button in that last minute still asks "考试时间未到". The lookup under Program Files (x86) for renledor.exe also looks in the wrong folder. Exams should end exactly at the limit and be submitted only once.

In timer_Tick the check is timeCount <= ExamTime. When timeCount already equals ExamTime, one more tick still increments it, sets progressBar1.Value to ExamTime + 1 and writes a negative remaining time. Only the tick after that reaches TerminateExam(true). So the exam is one minute too long. The progress bar maximum is probably ExamTime, so that extra value may also be out of range. btnTerminateExam_Click uses the same <= test, so at the limit it still shows the early-submit prompt. I change both to a strict <. Then the tick that would go past the limit submits instead, and the button prompts only while time is really left. The two must agree, or the button and timer disagree about whether time is up.

The comment already says that past the limit every tick goes to TerminateExam(true). With nothing stopping the timer, the exam would be submitted on each later minute. The clean place to stop it is the forced-close branch, where mustClose is cleared. Once the board is closing for good, timer.Stop() ends further ticks. I keep the stop out of the branch where closing is refused, because there the exam goes on and the timer must keep running. I still need to check whether any other path closes the board without reaching this branch.

Separately, the x86 candidate folder is built from Constants.ACEAppExe, while the Program Files one uses Constants.ACEAppFolder. Appending "renledor.exe" to an exe name gives a path that cannot exist, so I use ACEAppFolder for both. A test should check four things. With ExamTime at N, N ticks leave timeCount at N and show zero minutes left. Tick N+1 submits once. Later ticks after the forced close do nothing. The button at timeCount == ExamTime skips the early-submit question.